When a scene loads, its first panels do not open by themselves in the right order, and the menu HUD does not show the title and buttons that fit the panel under it. Opening the shop or the in-menu options from the HUD hides the HUD, and closing the shop does not bring it back in a usable state. The main menu should start with the HUD over it and the correct layout. The world map should start with only the HUD. The HUD should stay visible under the shop and be fully usable again when the shop closes.

Today PanelsController only reacts to OpenPanel and ClosePanel calls. Nothing opens a scene's first panels. When a non-overlay panel opens, the top panel is always closed, so the HUD goes away when the shop opens. On closing, the panel below is reactivated only if its GameObject is inactive, so a HUD that stayed active never gets Opened() again. Its colliders and layout then stay in whatever state Closed() left them, which still needs a look. I'll add a Start that branches on GameController.Instance.sceneLoaded. WorldMap opens MenuHUD, MiniGame opens MiniGameUI, and anything else opens MainMenu and then MenuHUD as an overlay.

I'll exempt the MenuHUD→InApp and MenuHUD→OptionsInMenu cases from closing the top panel. ClosePanel will always reopen the new top panel when the closed one was on top. For the HUD layout, I'd rather have each Panel carry the HUD settings as fields: menuHud, hudTitle, and the option, play, backstage and back flags. Opened() then calls MenuHUD.SetMenuHud. That is simpler than hard-coding a switch inside the controller. The tests should pin down several things. In the Game scene, the stack is MainMenu then HUD, the title label is localized to "Play", backstage is shown and back is hidden. In WorldMap, the stack is only the HUD. From the Menu scene, clicking shop keeps the HUD active under InApp, and clicking back makes the HUD the top panel with all of its colliders enabled.